When an edit screen opens over a view, the view's Disposed event keeps a reference to the screen after the screen is disposed, so closed screens stay reachable. Also, a newly set active handle seems to start without its parameters. Both should behave cleanly.

Right now the screen subscribes an anonymous lambda to view.Disposed. The lambda closes the screen with Finished unless screen.IsClosed is already true. Because it is anonymous, nothing ever unsubscribes it. As long as the view lives, it holds the screen through that closure. The IsClosed check prevents a second close, but it does nothing about the reference. I'll keep the handler in a local EventHandler and detach it from view.Disposed when the screen raises its own Disposed event. I prefer that over detaching inside the handler, because the case that matters is when the screen goes away first and the view keeps living. A test should dispose the screen, then dispose the view, and check that Close is not called on the disposed screen.

Separately, when _activeHandle is assigned I only hook HandleMoved. I'll also read _activeHandleParameters from GetParameters() right there. That way the cached parameters probably match the new handle before it first moves, rather than staying stale or unset. I still need to check how _activeHandleParameters is used later, and whether the value should be cleared when the handle is null.